Starting a Timer with a one-off length permanently overwrites its configured duration. A short retry wait, such as a fleeing human retrying for half a second after landing, therefore shortens every later flee. A one-off length should apply to that run only, and Duration should keep the configured value.

Today `Start(float duration)` assigns `this.duration = duration` and then calls the parameterless `Start()`. That path records `Time.time` and sets `Started`. `IsComplete` then compares `Timespan` against `duration`. So any caller that wants a temporary length, like the flee logic's retry, mutates the serialized configuration. The next plain `Start()` then reuses the short value, and `Duration` reports it. I could have callers save and restore the duration around the call, but that is fragile. Instead I keep a separate `runDuration` field that `IsComplete` checks. `Start()` forwards the configured `duration` into `Start(seconds)`, and only `Start(seconds)` sets `runDuration`, `startTime` and `Started`.

The constructor initializes `runDuration` to 0 for the struct. Since this is a struct, copies probably need a look at call sites. I also should check whether anything relied on the overload changing `Duration`. A test should show that after a retry run the configured flee time is unchanged: after `ScaredTimer.Duration` plus a bit, a new flee lasts the full time.